The scan manager's debug/trace class no longer compiles against the current PACTware interface library, which names its log types ID_LOG_ERROR, ID_LOG_TRACE and ID_LOG_DEBUG instead of the old member names. The class should build again and keep routing errors, traces and everything else to the PACTware log. It should also report itself initialized after construction and must not break on hosts that are not Windows NT.

Right now the constructor builds m_DebugClass and then always calls modDebug.FindWindow to look for the "SELBERO Debug Tracer" window. That is a native Windows call, and on a platform other than Win32NT it probably fails before tracing is set up. I plan to check Environment.OSVersion.Platform first and let the && short-circuit skip FindWindow. That keeps the rule that the external tracer is only created when its window exists, and on other platforms tracing still goes to the PACTware log. The constructor also never sets m_Initialized. I'll set it right after m_DebugClass exists, so it is true whether or not the tracer is found. What reads that flag still needs a look.

The logging switch still uses PACTware_LogTyp_Error, _Trace and _Intern. I'll map ERROR to ID_LOG_ERROR, TRACE to ID_LOG_TRACE and the default to ID_LOG_DEBUG, the same mapping the component's debug class is getting, so both stay consistent. The comment that calls the default "internal" should probably be reworded to say debug. A test should check the enum value passed to m_PWBOLog.Add for each PROT type, and check that construction works and sets the flag when no tracer window exists.